The cell-bounds calculation in the pocket grid control wraps its row and column arithmetic in integer casts that do nothing. They suggest floating-point math where the comment says integer division is intended. I want the code to read plainly, with cell layout exactly as it is now.

The method computes each cell's Y and Height from mGridBounds and RowCount(). For rows other than ClearRow() it also computes X and Width from mColumnCount. The comment says integer division is meant to spread the leftover pixels, so each cell ends exactly where the next begins. mGridBounds' Top, Left, Width and Height, RowCount() and mColumnCount are probably all ints already. If so, every expression is integer arithmetic and the (int) casts are no-ops. They hint at float math and invite someone to "fix" the rounding. I'm dropping the casts rather than changing the formula, because the end-of-cell-minus-start pattern is what keeps cells contiguous.

Before relying on this, I still need to confirm mGridBounds is an integer rectangle and not a float one. If it is float, the casts truncate and removing them won't compile. The ClearRow() else branch is left alone. A test should check that adjacent cells share edges and that the last cell ends at the grid's bottom and right, for sizes that don't divide evenly by the row or column count.